In the email link context menu, "Copy Email Address" and "Save Email Address As" point at handlers that don't line up with the copy and save actions the other context menus use, so the project may not build or the items may not work. Both items should copy and save just as the text-selection menu does.

Today emaillinkmenushow builds three items. "Mail to" goes to mailtofunc, "Copy Email Address" goes to copytext, and "Save Email Address As" goes to emailsaveas. The class already has copytexts, a parameterless Sub, and textmenushow's save item is being moved to saveselectionasa. The appinterface email and URL menus are being moved to these same two handlers. I expect copytext and emailsaveas either don't resolve or are stale names. I still need to confirm that.

I'm pointing the two items at copytexts and saveselectionasa rather than writing email-specific handlers, so every menu shares one copy path and one save path. I'm leaving the mailto item and the menu order alone. One thing needs a look: copytexts and saveselectionasa probably act on the current selection, not on selectedemailaddress. Right-clicking a link may not select its text, so what gets copied could differ from the address. The Sub-to-EventHandler binding depends on VB's relaxed delegate conversion, which the textmenushow copy item will also rely on for copytexts. A test should check that the project builds, that Copy puts the email address on the clipboard, and that Save opens the same save flow as the text menu.